When I come back from a cleared stage to the stage select screen through the reward screen, the fast start, try again and next stage buttons do nothing special. Only the auto start setting restarts the stage. Fast start should start the stored stage again right away. Try again and next stage should open that stage's popup.

Today, when the stage select screen starts up, it waits for the system messages from the finished run. After that it only checks InventoryOverflowManager.AutoStart together with a non-empty stageId, and either restarts through OnGameStart or clears the flag. The reward screen (SelectRewardController) probably records the player's choice in PlayerManager.temporarySceneInitValues under keys such as "StageFastStart", "StageTryAgain" and "NextStage", but nothing here reads them. So the choice is lost. I plan to read those keys right after the system messages. I'll use Remove so that each request is honoured only once, which keeps a stale value from firing again on a later visit. For the try again and next stage pair I'll use a non-short-circuit OR, so both keys are always cleared.

Auto start keeps priority. Fast start then calls OnGameStart. The popup request opens OnShowStagePopup only when UI_OnGetSelectedStageIndex isn't -1, and it takes the name from stageInfo[stageId]. The stageId lookup in stageInfo probably assumes the stored stage exists, so that needs a look. Tests should cover a few cases. Auto start replays the same stage through the stage select and uses stamina. A stamina refusal leaves the player on the stage select with auto start off. The reward screen's last step shows the five expected buttons.